An enemy whose renderers are all on its children can stay reported as visible after every one of them has left the view. IsVisible should become false once none of its renderers is in view, so visibility-based behaviour stops treating off-screen enemies as seen.

When the root has no renderer, Awake collects the child renderers, gives each one a listener through SetRendererListener, and seeds visibleCount with renderers.Length. That treats every renderer as already in view. The count only drops when a renderer gets its became-invisible callback. A renderer that never goes through a visible-then-invisible cycle, such as a limb that is never drawn or is disabled, therefore never takes its share off the count. visibleCount then stays above zero for good, and the enemy keeps reporting itself as visible.

The fix is to start visibleCount at zero, so that it counts only the renderers actually in view. I need to confirm that the listener increments the count on became-visible and decrements it on became-invisible, so the count stays balanced. Clamping the count at zero would only hide the wrong starting value, so I am not doing that. The single-renderer path on the root stays as it is. I will also update the Awake summary to say that the count tracks renderers in view. The test should load an enemy that has an extra MeshRenderer on "Limb 0", wait until IsVisible is true, disable that renderer, advance one frame, and assert that IsVisible is false.